The dynamic struct writer does not produce the layout we need. Today, 16-bit values are written big-endian, with the high byte first. Byte arrays are always zero-padded to the maximum field length, even when the struct uses an alignment of 1. Shorts should be written little-endian. With alignment 1, short arrays should not be inflated to the maximum field width, because tightly packed records come out the wrong size and readers misparse them.

WriteShort currently fills a zeroed buffer of GetReadLen(2) bytes, putting Value >> 8 at index 0 and Value & 0xFF at index 1. That is big-endian, and I need little-endian. I'll swap the positions: low byte at index 0, high byte at index 1. I'm also adding an explicit & 0xFF on the shifted value so both bytes are masked the same way, even though the byte cast already truncates. For a negative short like -2 the bytes should be FE FF, and the trailing padding from GetReadLen stays as it is. Any matching read routine for shorts probably assumes the old order, so it still needs a look, or round-tripping will break.

WriteArray zero-pads any array whose length is at most FMaxFieldLength to exactly FMaxFieldLength. With FAlignment of 1 this padding makes no sense, so I'm making the condition also require FAlignment != 1. Under alignment 1 every array then takes the other branch, the one for longer arrays. I'm not changing anything else about that branch. The doc comments on both methods need updating to match.

Tests should check the following:
- WriteShort(0x1234) emits 34 12 followed by padding.
- With alignment 1, a short array is written without being padded up to FMaxFieldLength.
- With alignment 4, an array no longer than FMaxFieldLength is still padded to FMaxFieldLength.